The USPS OAuth token request code uses a terse local name, `ar`, for the HTTP response. That makes it harder to read next to the carrier integrations. Carrier API code should use descriptive local variable names so maintainers can follow it without guessing what abbreviations mean.

In the USPS V1 OAuth path, the result of `httpClient.PostJson(this._BaseUrl, method, requestModel)` goes into a local called `ar`. The code checks `ar.IsSucceeded`, then deserializes `ar.Message.ToString()` into an `OAuthResponse` and stamps `issuedDate` and `mode` on it. The name says nothing about what the value is. The FedEx alert logger had the same kind of problem with a string named `sb`, which also misleadingly suggested a StringBuilder, and now names it `logMessage`. I am doing a naming pass across the carrier clients, and here I rename `ar` to `apiResponse`.

This is a pure rename. The success check, the deserialization, the date stamping and the mode assignment keep their behaviour. Because the variable is local, nothing outside the method is affected. I leave the redundant `new OAuthResponse()` before deserialization alone to keep the pass to names only. No new test is needed beyond a successful build and the existing token-request tests still passing.